Dose values from PED device variants (PED2, PED2_PLUS, PED2_IS, PED2_PLUS_IS and their aliases Ped6001, Ped60001, Ped7001, Ped70001) are currently forced to two decimal places. For these dosimeters that cuts off meaningful precision, because small doses get rounded away or shown misleadingly. PED doses should show with the default precision that the dose unit handling uses for other devices, so readings stay accurate and consistent across variants.

Each member of PedDeviceVariant except Unknown carries a DoseUnitBase attribute with the SIEVERT base and an explicit NumberOfDecimalPlaces of 2. Every real variant and every alias has this override, so all PED output is pinned to two decimals whatever the attribute's own default is. The aliases share underlying values with the PED2 family. Reflection on an enum value can resolve to either name, so the attributes on both must agree or the result depends on which name is found first. I keep SIEVERT and drop the decimal override on all eight members together, rather than only on some. That keeps them in sync and lets the attribute's default take over.

Before settling, I still need to check what NumberOfDecimalPlaces defaults to in DoseUnitBaseAttribute, and whether any formatter or export path reads it with its own fallback. If the default happens to be 2 as well, this change does nothing visible, and the real problem sits elsewhere. I should also look for stored or exported values, such as the CSV writer output, whose format or existing tests assume two decimals. A test should read the attribute for each variant, including the aliases, and assert that the base is SIEVERT and that the precision matches the default. It should also format one small sample dose and check that it is not rounded to two places.